If a log row has no country (NULL in the country column), the QSOs-by-state chart fails, and the start view and country chart break along with it. A log table that allows NULL there can contain such a row. The state chart should skip that row and keep counting the US states. The country chart should still draw, with the missing country shown as an empty label.

GetQSOCount and the state-label query filter rows by calling l.country.Equals("United States") and l.country.Equals("USA") on each row. A NULL country reaches this lambda as a null string, and calling Equals on it throws a NullReferenceException. As a result the whole state chart fails, even though that row could never have passed the filter. I'm flipping the comparison to "United States".Equals(l.country), so the literal is the receiver and a null country simply evaluates to false. I could add an explicit null check, or use string.Equals(a, b), but putting the literal first keeps the query short and makes the same fix in both places. Both queries have to stay textually identical, because the labels and counts are paired by index.

In the country label code, value.ToString() on the group Key probably throws the same way for a null key. Convert.ToString(value) instead returns an empty string for a null key, so the bar gets a "" label. A test should allow NULL in country and insert a row with a null country and state "CA". It should then assert two things. The country chart shows USA 2, Japan 1 and "" 1. The state chart shows only TX with 2. The test should also restore the column to NOT NULL afterwards.